The Symbols view in the MT5 manager has no end-to-end test coverage. Nothing currently proves that adding, editing, copying, moving, enabling or disabling, exporting to XML, deleting and re-importing symbols works as a whole. The UI test fixture can show a view and run a toolbar command, but it cannot drive the edit form a command opens, confirm a delete prompt, answer the file dialog, or choose a format from the Export or Import drop-down. I want the fixture to cover these steps so that a full symbols round trip can be written as a short, readable test.

Today the fixture can show a view, run a toolbar command through `Command` and get back a task, select grid rows by index, wait on conditions and connect to the server. Every test therefore has to work out row indices itself. Each one would also have to hand-code the dance between a command that blocks on a modal form or message box and the test thread that must answer it. That dance is the real gap. `Command` returns a task that probably only completes after the modal is dismissed and the view has saved. So the test has to start the command, wait for the form, change it on the UI thread, press OK, and only then wait on the task. I'll wrap that in a generic edit helper that takes the form type, the command text and a fill callback. A delete helper will confirm the message box in the same way. I'll also add a small text-box lookup, which has to be called on the UI thread.

Row selection should be by bound item rather than by index. I'll add a typed overload that walks `grid.Rows` on the UI thread, keeps rows whose `DataBoundItem` is of the given type and matches the predicate, and hands their indices to the existing index-based `Select`. If nothing matches, the index array is simply empty.

Export and Import are buttons with a drop-down menu, and that menu is not public. It is held in a private `_menu` field on the button's base class. One option is to expose it in the product code. I'd rather not change production code just for the tests, so I'll read the field by reflection on the UI thread and `PerformClick` the item whose text matches, for example "XML...". This is brittle: it breaks if the button's class hierarchy changes or the field is renamed. The import helper also has to capture the message-box text before clicking OK, so the test can check what was reported.

Separately, `ImportSymbolsForm` sets OK's enabled state once after loading and otherwise only from a `BeginInvoke` posted on `ItemCheck`. When a test checks items programmatically and presses OK straight away, that deferred update probably makes the result depend on timing. So that logic is being dropped there. The new symbols test should pin down the following: the copy comes out named "SYM.A - Copy" with the same currency; Move Up really reorders the controller's list; the export contains the symbol; and after deleting, the import message reports ": 2 added, " while the currency and the disabled state survive.